The Weather control's private fields have meaningless names like avm, avk and avp, so nobody can tell what they hold. That makes the painting, threading and refresh logic hard to follow and risky to maintain. Give them descriptive names across the whole control, with no change in behaviour.

In this file, three setters raise the weather-layer redraw flag: WeatherIconStyle, DrawingMode and Font. In the fields file that flag, avm, is documented as "Weather layer must be redrawn". Its neighbours are just as opaque: avk is the data lock, avn the wind rose redraw flag, avp the weather service, avs the forecasts. The comments around them have to restate what the letters mean. I'm renaming them to match their summaries: avm becomes redrawWeather, avk becomes dataLock, avn becomes redrawWindRose, and so on. Where a comment names the field, I'm updating it too, and rewrapping the longer text. I'm only renaming, not restructuring. The order is unchanged: DrawingMode still returns early on an unchanged value and sets the flag before the base setter, and Font still invalidates before assigning base.Font.

Every reference has to move together or the partial class won't compile. That covers the paint code, SetValue, Reset and RefreshData, plus the related method renames azh to RequestUpdate and aws to ParseWeatherData. avh and avi carry no clear meaning, so they probably stay as they are for now. No test should see any difference. Existing tests should still pass, and changing the icon style, drawing mode or font should still trigger a weather-layer redraw.